The floater scripts still depend on the legacy UnityScript.Lang library just to read the number of buoyancy points. Newer Unity versions no longer ship that library, so these scripts stop compiling and the project cannot build. The scripts should build on current Unity without it, and floating objects should behave exactly as before.

FixedUpdate in floater_multipoint uses Extensions.get_length(this.bPoints) three times. It sets the loop bound, it divides each point's depth-based buoyancy share, and it scales bounceDamp in the damping term. That helper and the UnityScript.Lang import are the only legacy pieces in this class. bPoints is a plain Transform array, so its own Length property gives the same count. I could add a small local helper of my own to keep the call shape, but that only hides a built-in property. Reading Length directly is simpler and removes the import completely.

The (float) casts no longer matter. The buoyancy numerator is already a float expression, so dividing it by an int Length still gives float division. bounceDamp is probably a float field too, so dividing it by Length stays float as well. I need to confirm that, because if it were an int the damping would quietly become integer division. An empty array means the loop simply does not run. floater_raycast and homer drop the same import, and any other script still using UnityScript helpers needs a look. A test should check that the force for a submerged point matches the old value, for example a share of 0.375 in the four-point case.